Blue teleporter pads fail when the two pads share a row or column. Stepping on one doesn't move the unit to the other pad. Instead it is sent to the top-left corner at (0,0), as if no partner pad existed. Players should land on the other blue pad wherever it sits on the board, in line with the first or not.

findOtherTeleporter takes the position of the pad being used and scans the 10×10 tiles grid for another tile of checkType. Its skip test, `i == r || j == c`, skips every tile in the pad's whole row and whole column, not just the pad itself. So a partner pad in line with the first one is never checked. The function then falls through to its (0,0) fallback, and the teleport action moves the unit to r1/c1 taken from that bogus vector. The comment at the TYPE_TELEPORTER_BLUE call site even describes this behaviour.

The only tile that truly needs excluding is the starting pad. Changing the condition to `i == r && j == c` does exactly that, with no extra special cases. The summary doc and the call-site comment need updating to match. The (0,0) return when no other pad exists stays as it is. One edge case: if there are more than two blue pads, the first match in row-major order still wins. Tests should place pads in the same row, in the same column, and diagonally, and check that each one resolves to its partner.